The "install selected in order" action on the install scenario page has no test. Nothing checks that its confirmation lists the ticked steps, or that it runs them, in the order the page shows them. A future change could quietly reorder or drop steps, so this behaviour needs a test.

No code outside this test file changes, so I take the present behaviour as what to pin down. On the "scenario-install" page, the button with automation name "УСТАНОВИТЬ ВЫБРАННОЕ ПО ПОРЯДКУ" opens an owned confirmation window. That window's first TextBlock probably holds a prompt, then a blank line, then the ticked steps one per line. I follow the existing tests' pattern: open the window, call Dispatcher.UIThread.RunJobs, act, assert, and close the window in finally.

The test sets IsChecked on every CheckBox on the page. Only those whose content is a TextBlock reading "Passenger", "PowerShell 7" or "Git" end up ticked; all the others are cleared, so any pre-ticked defaults do not leak in. I pick three steps whose names are not in alphabetical order, and I expect the page to list them as PowerShell 7, Git, Passenger; I still need to confirm that against the page. The assertion is EndsWith on "\n\nPowerShell 7\nGit\nPassenger". That pins the order, the blank-line separator and the fact that nothing follows, without tying the test to the prompt wording. I raise the click as a routed event and check that exactly one window is owned.